Record download in the record viewer misbehaves in two ways. Pressing the download button again while a download is still running starts a second one alongside the first. And if something goes wrong partway through reading records, the device is left in the temporary read mode instead of the ETW mode the user had selected. A download should run once at a time, and the user's mode should always be restored.

Today GetRecords starts a thread and sets ETWDevice.InWorking inside that thread, so two quick calls both get past the start before either has marked the device busy, and both downloads run. I'll check InWorking and set it on the calling thread before the thread is created, and return early if it is already set. The mode handling saves ETWDevice.ETWMode into tempMode, switches to SIMP_MODE, writes it, and only later writes the saved mode back. Any exception on the way, for example from UpdateProgress raising ProgressUpdate, skips that restore. Wrapping the passes in a try whose finally restores tempMode and writes it is simpler than adding restore calls at every exit. The download thread also adds to RecordCollection while the UI reads the data source, so the data source getter should take a lock on the collection, and the adding code should probably lock on it too.

In the tests I'll call GetRecords twice in the existing download test, so a second start would show up in the totals or the saved count. A new test sets PROD_MODE, makes ProgressUpdate throw once Total is above zero, waits for MessageReport, then reads the mode back with GetETWMode and expects PROD_MODE.